The scheme-instance "already running" history entry is filed under the RefundProcessing class, although it is an informational lifecycle note with no link to refunds. Filtering history by class therefore mixes it into refund work. It should appear under the informational class instead.

HistoryItemSchemeInstanceAlreadyRun writes entry 1076 with ItemClass set to WorkHistoryItemClassEnum.RefundProcessing. The entry records a start attempt made while the instance is already running, so that class is wrong, and anyone grouping or filtering history by class sees it among refund work. The sibling scheme-instance entries have the same problem: run, enable and disable by scheme use RefundProcessing, and still-run and restore use BackgroundProcessing. They all move to WorkHistoryItemClassEnum.Info together so the set stays consistent. I keep the Id as 1076 so existing stored events still resolve to this type. Events already saved probably keep their old class, and that still needs a look.

The file also uses the DataFabric prefix, for example in DataFabric.DataContext. I add a namespace-scoped alias, using DataFabric = BrivoLio, the same way the sibling files do.

A test should record this item and assert that its class is Info and its Id is unchanged.